The generated proxy classes in TalleBex, and in several sibling namespaces, still describe property and return types with the older CacheType and CacheDataType identifiers. The client library we now build against uses a different type vocabulary, so these proxies no longer fit it. Each proxy should declare the same property metadata and method return types in the library's current terms. Calls must decode replies into the same value types they do today, and the runtime metadata check against the server class must still agree. Names, checksums, argument order and public signatures must not change.

The TalleBex proxy has two jobs. Its static setup fills PropertyInfoColn with descriptors for BestKopf and DataStream, and ValidateRuntimeMetaInfo later compares those against the server class. Every wrapper method also gets a signature from the connection, calls SetReturnType with a CacheDataType value, adds arguments in a fixed order, runs the server method, and, except %ComposeOid, casts sig.ReturnValue to a specific return-value class. The type identifiers are the only part that touches the old vocabulary. The property names, checksums, argument lists and casts can stay exactly as they are.

The other proxies being converted in the same pass already use ClientTypeId for scalar and return types and ClientObjTypeId for the kind of object a property holds. I will follow that split here rather than keep a local mapping or a compatibility shim. A shim would leave this file in a different style from its siblings, and it would hide mismatches that the compiler can catch now. In this file the third PropertyInfo argument is the slot for the kind of object. DataStream therefore becomes tBinStream, which matches how the sibling proxy describes its own DataStream. BestKopf becomes tRelationship instead of a generic object marker. It has GetObject, GetObjectId and IsValid accessors like a reference property, and the server probably declares it as a relationship. That choice deserves a check against the server definition, because the comparison depends on it.

For return types I want each new identifier to match the cast that already follows it. Status maps to tStatus with CacheStatusReturnValue, String to tString with CacheStringReturnValue, Integer to tInt for %IsA, and Boolean to tBool for the IDKEYExists overloads, which still return a nullable bool. BestKopfGetObject is the one to watch. Today it asks for a stream, but it casts to CacheBinaryReturnValue and returns a byte array. So tBinary is the correct identifier, not tBinStream, which belongs to property metadata. %ComposeOid set RawString even though the method is void and never reads sig.ReturnValue. Declaring tVoid states what the method already does, and callers still get nothing back.

There are edge cases I need to keep. A null concurrency or force is still sent as an argument. %IsA still gives null, not zero, when the server returns null. The by-reference id in IDKEYExists is still read back from position 1. The %SaveIndices overloads still send only the arguments they receive. None of those lines change; only the identifier passed to SetReturnType does. I also must not reorder PropertyInfoColn, because the order is part of what the validation compares.

Beyond this file, the sibling proxies need the same treatment. One of them also stops importing InterSystems.Data.Common, so this file's using directives still need a look to confirm none of them is now unused or missing. Any hand-written code elsewhere that passes CacheDataType or CacheType values will probably need converting as well. A project-wide search for both names should turn those up.

A test should pin down three things. ValidateRuntimeMetaInfo must succeed against the live server class, which confirms the BestKopf and DataStream descriptors. Each wrapper's declared return type must decode into the value class it casts to, so a status call yields a CacheStatus, a string getter a string, and BestKopfGetObject a byte array with no invalid-cast error. The null paths must still behave: a null %IsA reply gives a null result, and IDKEYExists gives a nullable bool and fills the out id only when the server writes one.